When two requests to load the same not-yet-cached prefab GUID overlap, the second one to finish tries to register it again and fails instead of handing back the reference. Instantiating with a GUID that has no known reference can also fail instead of just returning nothing. Both cases should behave gracefully.

The async loader checks `guidToAssetReference` for the GUID only before it starts loading. If two coroutines ask for the same new GUID, both pass that check, both load, and both reach `guidToAssetReference.Add`. The second `Add` throws on the duplicate key, so its callback never runs. The existing comment already admits this. Locking or tracking in-flight loads would also fix it, but that is more machinery than the problem needs. Instead, I re-check the dictionary right after the load. If the key is already there, the later caller calls `ReleaseAsset` on its own `assetRef`, so the extra handle doesn't leak, and then invokes `clbk` with the cached reference. That way every caller gets the same object.

Separately, in `Instantiate`, `GetAssetReference` can probably return null for an unknown GUID. Dereferencing `.Asset` on it would then throw. Using `assetRef?.Asset` makes that case fall through to the existing `if (!original) return null` path.

A test should start two overlapping loads of one GUID and assert three things: both callbacks fire, both receive the same reference, and no exception is raised. A second test should call `Instantiate` with an unknown GUID and expect null.